When the UI test helper's 60-second wait runs out, it only reports "The UI steps did not finish." That says nothing about which dialogs were pending, which errors were collected, or where the WinForms thread is stuck. Separately, a modal form that is shown again in a later run isn't answered. Timeouts should be diagnosable, and reshown dialogs should work.

Today Run starts the host, posts the steps to the WinForms thread with BeginInvoke, and waits up to 60 seconds. On a timeout it throws a bare TimeoutException. Any collected errors and the Dialogs list are thrown away, so a hung print test gives no clue where it stuck. I want the message to include the dialogs, the errors, and a stack from the UI thread. To get that stack, I post a second BeginInvoke that captures Environment.StackTrace and wait only 5 seconds for it. If the thread is truly blocked, that call never runs. So the stack text defaults to a note that the WinForms thread does not answer, and the exception is still thrown either way.

The other problem is the answered set. A modal form is hidden when it closes, not disposed, so the same form object can come back in a later Run, for example the print dialog across the printing tests. If answered still holds it from a previous run, it probably gets skipped and the run hangs. So I clear answered at the start of each Run. A test should show the same modal dialog in two runs and confirm that both runs finish.